The live report grid misbehaves in two ways. Painting rows allocates a new clipping region for every cell and never frees it, so large or often-repainted reports pile up graphics resources. A mouse press on the rows of a grid whose report has been removed throws instead of being ignored. Both should work cleanly.

In the row painting loop, both the full-width selection path and the per-column path assign `g.Clip = new Region(new Rectangle(...))` once per cell, and the selection path once more for the whole row. The setter takes a copy, and the `Region` built for it is never disposed, so every repaint leaks a region per visible cell. That adds up fast on a wide report, such as one with a region for each raster cell. I could wrap each region in a `using`, but `g.SetClip(Rectangle)` does the same job. It replaces the clip by default, so nothing about the drawing changes, and no `Region` object is created.

`XToCell` reads `ownerGrid.Report.Columns.Count` without checking for null. When the grid's `Report` is set to null and the user presses on the rows, this throws. If I treat a missing report as zero columns, the loop simply doesn't run and the method falls through to its no-match result. I should check that the callers handle that result. A test should set `Report` to null, confirm the header buttons are gone, and send a mouse-down to the content control without an exception.